When an optimization action's apply handler throws, for example an IO error such as a full disk, the card shows no outcome. The card should instead report a failed result carrying the error message, and the action should stay available so the user can retry.

Today OptimizationActionCardViewModel's apply path awaits _applyHandler inside a try/finally and catches nothing. The finally resets IsApplying, but the exception escapes the command, so Result never gets set and the user sees nothing useful. I would rather catch there than make every handler catch its own errors. The card is the one place that turns any handler outcome into something shown, and it already knows Action.Id. So I'll add a catch that builds an OptimizationResult with Status Failed, Error set to ex.Message, the action's id and a current timestamp.

The test in OptimizationJobTests should build a card over the same action with a handler that returns a faulted task carrying IOException("The disk is full."). It should execute ApplyCommand and pin down both the Failed status and the exact message. It should also assert that ApplyCommand.CanExecute is still true after the failure, because that is the retry promise. This probably depends on CanExecute treating a Failed result as not yet applied, which I should confirm in the command's guard.